Rotation limits in TransformLimiter misbehave whenever a limit or the current angle is negative. Unity reports euler angles in the range 0 to 360, so an object tilted slightly below zero reads as something like 355 degrees. A rule such as "keep X rotation at or above -30" or "at most 30" then compares against 355 and snaps the object to the wrong side. Rotation limits should treat angles as signed, roughly -180 to 180, so that limits around zero work as users expect, for both world and local rotation on every axis.

The limiter keeps a table of setter lambdas, one per property and axis. Each takes the transform, a limit and an operation, and writes back a new vector in which one component is replaced by operation(limit, currentValue). For the position entries that works, because positions are ordinary signed numbers. The rotation entries read tr.eulerAngles or tr.localEulerAngles directly, and Unity normalises those into 0–360. A rotation of -10 degrees comes back as 350, so any min or max comparison with a limit near zero, or a negative limit, gives the wrong result and the object jumps.

The fix is to convert the current angle to a signed value before it reaches the operation. Mathf.DeltaAngle(0, angle) returns the shortest signed difference from 0, in the range -180 to 180, which is exactly the representation users mean when they type limits like -45 or 45. I could wrap the angle myself with modulo arithmetic, but DeltaAngle is already there and is clear. Changing how limits are stored, for example converting them into 0–360, would not help: a min/max range that crosses zero cannot be expressed as a single interval in that space.

Only the component under test needs converting. The other two components are written back unchanged, and Unity accepts any angle when it assigns eulerAngles, so they can stay raw. The result of the operation may be negative, which is fine to assign. There are edge cases. Limits beyond ±180 become meaningless under this scheme, and near ±180 the value flips sign. Euler decomposition can also reshuffle axes for X rotations past ±90, which this does not solve. I apply the change to all six rotation entries, world and local, so they behave the same way. Position entries stay as they are.

A test should pin down a few things. A transform at a local X of -10 with a minimum limit of -30 must stay at -10. With a maximum limit of 5 it should stay at -10 rather than jump. A positive case such as 20 against a maximum of 10 should still clamp. All of these should hold for the eulerAngles entries as well.